When new ACL rows are added to a DataTable and saved through the table-update path, the in-memory rows keep their locally generated Aceid and never get the key the database actually assigned. Locally generated keys can also collide with real database keys. After saving, each added row should carry its database-assigned Aceid, so callers can rely on it.

Right now the update loop handles DataRowState.Added by calling Insert(MapRow(row)) and then optionally AcceptChanges. The mapped tbl_security_aclsRow presumably gets its Aceid filled in by Insert, but that object is thrown away, so the DataRow keeps whatever the AutoIncrement column handed out. The table builder makes Aceid ReadOnly, Unique and AutoIncrement with the default seed and step. That means local values start at zero and count upward, and can equal real keys that are already loaded, which the Unique constraint would reject once I write the real Aceid back.

So I keep the mapped row, insert it, then copy added.Aceid into row["Aceid"]. Because the column is ReadOnly, I turn that off for the assignment and put it back in a finally block. I'd rather not drop ReadOnly from the schema for good, since callers should still not edit keys. I also set AutoIncrementSeed and AutoIncrementStep to -1, so placeholder keys are negative and can't clash with real ones. A test should add rows, run the update, and check that each row's Aceid equals the inserted key and that the column is still ReadOnly afterward.